The helper that every part of the migration core uses to fetch its string values (logger names, log and exception message formats, ACL scope and role values) has a short, meaningless name. Reading or searching code built on it is slow, and it is hard to tell at a glance that a call produces a string. I want it reachable under a clear, descriptive name everywhere it is called, across all files, with no change in behaviour. Every call must still return exactly the same text, so logging, error messages and permission scope handling stay as they are.

Right now every string in this area is produced by calling fn.bmx with a negative integer key. That covers the static Logger fields passed to LogManager.GetLogger, the format strings handed to logger.Debug and logger.Warn, and the messages wrapped in string.Format inside the catch blocks that throw new Exception. It also covers the scope values that ApplyAclScope assigns to aclItem.Scope and compares against groupScopeType. Neither the class name nor the method name says what they do, and that unclear name is the whole problem. The behaviour is fine.

I'm moving every call site to StringDecoder.alt and keeping each integer argument exactly as it is, for example -1720744223, -1720744337 and -1720744411 in ApplyAclScope. I thought about leaving fn.bmx in place as a forwarding alias. That would leave two names for one thing and keep the old one in circulation, so I'm doing a single complete switch instead. The other files need the same treatment: the document record sender, the ACL item class with its RolePriorityMap, GetGlobalScopeString and GetScopeOrder, DocumentFilter, and probably more. A project-wide search for remaining fn.bmx references still needs doing before the build counts as clean.

The edge cases come from where the lookups run. Several run in field initializers: the static logger fields, the role and scope field defaults, and the static RolePriorityMap. So the renamed entry point has to be usable during type initialization, just as before. Equality matters too. ApplyAclScope first sets Scope to the value for -1720744223 and then compares the suffix after the colon against that same key and -1720744337. GetGlobalScopeString compares Scope against -1720744411 and -1720744406. If any key shifted, those branches would quietly stop matching. RolePriorityMap would also throw KeyNotFoundException for roles it used to accept, and its comment already warns about that exception.

Tests should pin the values down. ApplyAclScope should give the same Scope and WithLink for an address with no colon, with each recognised suffix, and with an unrecognised one. GetGlobalScopeString should return the same result for both scopes with WithLink null, false and true. RolePriorityMap should keep its three keys at priorities 0, 1 and 2. Logger names should stay the same so existing logging configuration still applies.